The sorting comparers take their two entries as `e` and `x` and hold intermediate values in names like `num1`. These names hide which side is which and what is being compared. I want the comparers to use clear, consistent names so the ordering logic is easy to read and check. Sorting behaviour must not change.

In DateComparer.Compare the parameters are `e` and `x`. The result goes into `num1`: -1 when `e`'s AcquiredTime ticks are lower, 1 when `x`'s are lower, otherwise 0. It is returned unchanged for Ascending, negated for Descending, and 0 for any other Order. Calling the first argument `e` and the second `x` is confusing, because IComparer convention uses `x` and `y`, and `num1` says nothing. I'll rename the parameters to `x` and `y` and the local to `result`. I'll keep the two separate if-checks instead of switching to Ticks.CompareTo, so the code stays a pure rename with no chance of changing the comparison.

The sibling comparers (SizeComparer, NameComparer, SubItemNameComparer, and the one comparing cnn lengths) get the same renaming. In the one that already had a local named `y`, the local has to become `result` first so the new parameter name doesn't clash, and its doc comments need the new param names. For tests, check that for earlier/later/equal times Ascending gives -1/1/0, Descending flips the sign, and any other Order gives 0, with the same results before and after.